SystemScene fails to compile because it imports both System.Numerics and UnityEngine, so every plain use of `Vector3` is ambiguous. Callers also need a readable way to ask for specific system messages, such as the job-change lines and the upgrade-success bubble, instead of raw numbers.

SystemScene has `using System.Numerics;` next to `using UnityEngine;`. Both namespaces define `Vector3`, so any unqualified `Vector3` in the class hits an ambiguous-reference error. The numerics import is probably there for big numbers such as BigInteger, so dropping it is risky. Qualifying every use would work but is noisy. A single alias, `using Vector3 = UnityEngine.Vector3;`, fixes the whole file in one place. The same fix is needed in the other scripts that mix the two imports, and one of them also needs a `Vector2` alias.

For messages, SystemMessageSettingList.GetData(int) looks up an entry by its Id and returns null when there is none. I will add a nested enum for the ids SystemScene uses: 36 for the line when a job change is possible, 37 for the line when the rank is too low, and 43 for the product upgrade success bubble. The comment calls these row numbers, but GetData matches on the `Id` field, so I still need to check that the asset's Ids match those values. Callers must also handle a null result. To verify, the project should compile, and looking up each enum value against the real asset should return a non-null entry.